The sensor view's FIFO decoding and its two interrupt windows have no test coverage. Nothing checks that a FIFO header byte is split correctly into a control frame (skip, sensor time, input config, with the right payload length) or a data frame (which of mag, gyro and accel samples follow). Nothing checks that the Interrupts window's accel data-ready LED follows streaming on a BMI270 (J12), or that Interrupt View reads the pin and data-map registers into its check boxes and writes ticked boxes back (J13). A regression in any of these would go unnoticed, and J12 and J13 also need screenshots.

Today the test class covers other parts of the sensor view through ViewHarness, along with helpers such as Click, Find, OpenForm and Screenshot. FIFOView already has ControlFrame and DataFrame structs with AssignControlType and AssignDataType, exposing IsSkipFrame, IsSensorFrame, IsInputConfigFrame, BytesForControlFrame and the three IsXDataAvailable flags. Nothing pins how these decode a header byte, and nothing drives the Interrupts or InterruptView forms end to end against the simulated board. I only need to add tests. No production code changes.

For the frame decoding I use theories over raw header bytes, because the rule is a bit layout and each row states one case. Control headers have top bits 01. The parameter bits select the kind: 0x40 is skip with 1 payload byte, 0x44 is sensor time with 3, 0x48 is input config with 1, and 0x4C matches no kind and has 0 bytes. That last row matters because it checks that an unknown parameter clears all three flags instead of falling into one of them. Data headers put mag at bit 4, gyro at bit 3 and accel at bit 2. I include each bit alone, all three together (0x9C), and none (0x80), so a swapped bit or a mask that bleeds into a neighbour fails. I compare the flags as arrays so one assert shows the whole pattern.

For J12 I tick chkAccelEnable and pump until register 0x7D has bit 0x04 set. That is probably the accel enable bit, and it confirms the write reached the board before I open the Interrupts window. I then check that the LED starts off, call HandleStreamingData(true, true) and HandleStreamingData(false, false) as the host would, and wait for the LED to turn on and then off. Status polling while streaming can be slow, so the first wait gets a 10000 ms timeout. I take the screenshot while the LED is lit.

J13 has a timing edge. The comment describes Read as showing what the board answers within 300 ms. I set 0x53 to 0x0A and 0x58 to 0x04 after the form opens, but the view's own start-up reads may still be answering with the old values and overwrite the boxes. So I act like a user who clicks Read again. The loop makes at most three attempts, pumps up to 1000 ms each time, and stops once "Output enable" is checked. After that I assert the whole decoded state: output enable and active high set, open drain clear, and INT1 data ready mapped.

For the write half I tick "Open drain" and "INT2 FIFO full" and press Write. I expect 0x53 to become 0x0E, which is open drain added to the existing bits. I expect 0x58 to become 0x14, which keeps the INT1 data-ready bit 0x04 and adds 0x10 for INT2 FIFO full. Checking the full byte rather than a single bit makes sure the write is a read-modify-write that keeps the other settings. I pump on 0x53 and then read 0x58 directly, because both registers should be written by the same click.

The check boxes sit in flow panels and are found by their visible text, so I need a small private helper that takes a form, a panel name and a box text and returns the first matching CheckBox via Find and OfType. The tests use a Button lookup for btnRead and btnWrite. An existing helper probably covers that, but I still need to check. I reuse the existing Click helper to open each window from its menu item, the same way a user finds it by text.